Two parameter-data problems need fixing. Signed 8-bit parameters fail when given a negative (signed byte) value, and they read back as unsigned, so I8 round-trips are wrong. Separately, when the XML repeats a parameter id, every later parameter in that block gets an address shifted down by one. Addresses should follow the parameter's position in the block no matter what. I8 values should encode and decode as signed.

Right now ParameterDescriptionI8 is an empty subclass of ParameterDescriptionU8, so it inherits the 1-byte Encode and Decode that treat the value as a Byte. A boxed SByte fails the cast in Encode, and Decode hands back a Byte, so a stored negative value comes back as a large positive one. I don't want to change the U8 base, because Bitfield also inherits from it and should keep its Byte behaviour. So I8 gets its own overrides. Encode accepts either an SByte, reinterpreted with an unchecked cast, or a Byte. Decode calls AssertCompatible and returns the array's byte reinterpreted as SByte. A test should pin down that -1 encodes to 0xFF, that 0xFF decodes to -1, and that a Byte input still encodes unchanged.

In the translation loop, a paramId already in _Translation hits continue before paramStructPos moves forward. Because of that, every parameter after the duplicate moves up one position. The duplicate should still keep its first address, but it should use up its slot, so I increment paramStructPos before the continue and update the comment to match. A test with a repeated id in a block should check that the parameters after it keep their original addresses, and that the duplicate id still maps to its first address.